On Mono, typing in the chemical name or chemical formula box on the criteria search form does not narrow the suggestion grid below it. The grid keeps listing rows that do not match. The count labels (lblCNTC, lblCNTF) are off as well: they subtract one for a blank add-new row that is not always there. Typing should cut each lookup grid down to exactly the matching rows. The label should show how many match. A single match should still show. Without this, the lookups are unreliable on Mono.

Today the formula filter routine, like its sibling for names, makes a fresh BindingSource and points its DataSource at the grid's .DataSource, then sets Filter on that wrapper. On Windows this happens to narrow the grid. Under Mono the filter set on the wrapper is lost, so the grid still shows every row. The fix is to take the grid's own BindingSource (bs = .DataSource) and set the filter directly on it, since the loader has already bound the grid to one. I would rather do this than add a refresh or rebind step, which keeps the wrapper and its behaviour differences.

The rest of the code assumes a trailing add-new row. It paints the last row in the background colour and sets its height to 0. It hides the grid when .RowCount < 2. It reports .DataSource.Count - 1. That assumption is not safe. With a filter that matches nothing, .Rows.Count - 1 is -1, and the indexer raises into Err_Handle, as the comment in the name loader says. If there is no add-new row, the hack hides a real match and the count is one short. So I drop the last-row hack here, in the name filter, and in both loaders. The visibility test becomes .RowCount < 1 and the labels become .DataSource.Count. The varCurROW, nDI and nIdx locals are no longer needed.

A test should type a partial name and check both the set of rows shown at full height and the count label. It should then insert a few formulas and type one that matches only one. That proves a single match shows with a count of "1" and that non-matching rows are filtered out.